When the cloud queue is cleared because there is no internet connection, the lockers whose jobs get dropped keep their old sync status (Syncing or Pending) indefinitely. They should be marked NotSynced, matching how an outage marks the cloud lockers, so the UI reports their state accurately.

Today, when the execution loop finds the connection down, it calls DropQueuedItems. That empties the queue in one step and invokes each dropped item's callback with a failure carrying Strings.NoInternetConnection. The locker the item was about never gets its status touched. A locker that entered Syncing for that job stays in Syncing, even though nothing will ever run for it. The same gap exists at service start: when the connection check fails there, the queue is simply cleared, and those lockers are left in Pending.

The simplest fix is to call _trayLockerManager.UpdateLockerSyncStatus(item.Item.LockerId, LockerStatus.NotSynced) for each dropped item before its callback runs. Doing it before the callback means the callback sees the updated status. I guard against a null Item, since not every queued entry carries a locker. In the start path, I snapshot the queue with ToArray before Clear and apply the same update, and I update the comments in both places.

Tests should pin down several things. An offline drop moves each queued locker to NotSynced. Callbacks still get the failure. Null items are skipped without throwing.